The POU legacy converter in the ladder object AP no longer builds against the ElreVia libraries now under the PELTELOR namespaces. It still imports the old _3S namespaces and a generic export helper. It must compile again and keep exporting POU objects to PLCopenXML.

Today the converter imports _3S.ElreVia.* and _3S.ELREVIA.LadderObject. Its CreateExportObject calls the generic base helper with IPOUObject as both type arguments. With the libraries under PELTELOR those usings no longer resolve. LanguageModel and ObjectsWin are probably not needed here any more, so I drop them rather than rename them. The converter's own namespace stays _3S.ELREVIA.LadderObjectAP.LegacyConversion.Converters, as in the sibling converters.

The property and transition converters are changing the same way. Property moves to CreateExportObject1, and transition moves to CreateExportObject2. For the POU case I call CreateExportObject1 with projectHandle and objectGuid. I still need to check that this non-generic base variant really does what the old IPOUObject call did, since the property converter used different type arguments. Inject is untouched. A test should export a ladder POU and check that the PLCopenXML object comes back unchanged.